When the utility methods write bytes or text to a file that already exists and is longer than the new data, the old file's tail stays on disk after the new content. Saving should replace the file entirely, so the result holds exactly the data just written.

Both write helpers, the BinaryWriter one and the StreamWriter one, open the file with FileMode.OpenOrCreate and FileAccess.Write. OpenOrCreate keeps an existing file and starts writing at offset zero without truncating it. If a DER certificate or text export is shorter than what was there before, the leftover bytes remain after it. The result is a corrupt file that a parser may reject or misread. Switching to FileMode.Create fixes this, because it creates a new file or truncates an existing one to zero length. I prefer that to a separate SetLength(0) call or a delete-then-open, since it is a single, atomic-looking mode choice and keeps both helpers identical.

Writing to a fresh path works the same as before. A test should write long data and then short data to the same file, and check that the file length and contents match the short data only.